Some animation helpers call their completion callback the wrong number of times. The translate and scale helpers fire it twice, once per axis. The brush color animation never fires it, even though it accepts one. Callers that chain follow-up work get duplicate or missing notifications. Each helper should report completion exactly once.

The translate helper (the one that sets lg.Transform and temporarily sets DurationModifier to 1) starts two Generic animations, one on TranslateTransform.XProperty and one on YProperty. The same completed handler is passed to both, so it runs twice. The scale helper does the same with ScaleXProperty and ScaleYProperty. The brush color method takes a completed argument but never attaches it to the ColorAnimation, so it never fires.

The simplest fix is to keep the handler on the Y-axis call only and drop it from the X call. Both axis animations get identical duration and timing, so Y finishing is a good proxy for the whole effect. Waiting on both completions with a counter would add state for no real gain. For the brush, I subscribe completed to animation.Completed, guarded by a null check, before BeginAnimation. Tests should check that each helper raises completed exactly once, and that a null handler causes no error.